Drivers answer the bot's "how many litres" questions the way Polish Windows writes numbers, with a decimal comma, for example "1450,5". Whether such an answer is read correctly currently depends on the culture of the machine the bot runs on, and the tests only pass because the test console forces pl-PL. The bot should read comma decimals correctly on any machine, and the tests should prove this without setting the culture themselves.

The test console currently sets pl-PL on the current thread and as the default thread culture, then restores both in Dispose. The delivery test only posts whole numbers, "1200" and "500". Together these hide the real risk. If the bot parses answers with the thread's culture, "1450,5" is probably misread or rejected on an English-locale machine, and the tests would never notice. I prefer to make the program itself read the drivers' numbers in the culture they type in, rather than rely on the host setting it. So I am taking the culture forcing out of BotConsole. That means dropping the System.Globalization import, the SavedCulture field, the pl-PL setup and its restore in Dispose. The tests then run under whatever culture the runner has. The program-side change to how answers are parsed still needs to be made and checked.

The delivery test should now post fractional answers with a comma: "1450,5" and "150,50", the second with a trailing zero. The buffer row must then hold exactly 1450.5 and 150.5 in value1 and value2. valid1 and valid3 stay 1500 and 10000. The valid2 text changes from "80 %" to "97 %". That fits value1 against valid1 rounded to a whole percent, so the expectation also pins down how a fractional result is rounded. The chat texts the test checks, the three messages ending with the closing thanks, stay as they are.